In the installer's Install and Uninstall overrides, each method builds a fresh StringDictionary and then immediately replaces it with Context.Parameters. The throwaway allocation is confusing and wasteful. The parameter handling should read cleanly, with behaviour exactly as it is now.

Right now both Install and Uninstall declare sDict as a new StringDictionary and then reassign it to Context.Parameters on the next line. The first object is never used; it simply becomes garbage. Anyone reading this may wonder whether a copy was meant, or whether later edits to sDict are supposed to stay separate from Context.Parameters. They are not separate: after the reassignment sDict is the same reference as Context.Parameters. So initializing sDict directly from Context.Parameters keeps the behaviour identical and removes the doubt.

I am not going to make an actual copy. That would change the semantics, and nothing in these methods writes to sDict anyway. I am also leaving ValidateParameters and its comment alone. A present but empty value still passes validation. A null Context would already fail at the same place as before.

Nothing else needs to change. A test should check that Install still reads dbname, mdf and ldf, and that Uninstall still reads dbname and removedir from the context.